Importing user profiles from CSV has two problems. First, the email column is written to the wrong part of the profile data. Second, how the previous-leave total is split depends on where the columns happen to appear. If AnnualLeaveAsDays comes after PreviousLeaveAsDays in the header, the split uses the default of 30 days and ignores the row's actual annual leave. The result should not depend on column order, and email should land with the other details.

Today the parser loops over the header columns in order and fills userProfileData field by field. The Email case writes to Profile.Email, but it belongs on Details. The PreviousLeaveAsDays case compares the row's total with whatever Details.AnnualLeaveAsDays holds at that moment. The existing comment says this is the row's own value only if that column has already been processed, and the default of 30 otherwise. So the same data gives different results depending on column order. I could do a second pass after the loop, or reorder the processing. The smallest fix is a look-ahead inside the PreviousLeaveAsDays case: find AnnualLeaveAsDays in headerColumnArray with Array.IndexOf, and if its index is within headerAndValueLength and the value parses as a double, set Details.AnnualLeaveAsDays before the split. When the later AnnualLeaveAsDays case runs, it probably just writes the same value again. That needs a check.

Edge cases: the column may be missing, or beyond the values actually present. Both are bounds-checked. An unparsable value leaves the current value in place, which is usually the default. The comment needs rewriting to match. Tests should cover both column orders and expect the same split. They should also cover a row without AnnualLeaveAsDays, which should still use 30, and check that Email ends up on Details.